The map module's code is hard to read because local variable names are inconsistent. In the layer-checkbox handlers of a map view, the local that holds the outgoing event data is called `EventArgs`. That reads like the framework type of the same name and hides it inside those methods. Elsewhere the same kind of object is called `edta` or `eventArg`, and other locals have throwaway names. I want these locals to have clear, consistent camelCase names across the module, so the code reads the same everywhere. What each handler publishes must not change.

The view's checkbox handlers all follow one pattern. Each builds an `EventDataContext`, sets `Parameter` to "1" and `SourceModule` to "MapModule", and picks `Code` from the box's `IsChecked.Value`. The show and hide messages are polygon, block, grid, high building and low building. Each handler then publishes the object as a `MapEvent` through `Model.Sys.SysStaticCache.EventAggregator`. The polygon handler does this only when `this.IsLoaded` is true. The other four run unconditionally. In every one of them the local is named `EventArgs`, which is PascalCase like a type.

The cause is purely naming. A local called `EventArgs` shadows `System.EventArgs` for the rest of the method. A reader seeing `Publish(EventArgs)` has to stop and work out that it is a variable and not a type reference. It also breaks the camelCase convention for locals. The same object already has other names across the module: `edta` in the view model's map-center relay and `eventArg` in the map-model-changed code. Picking one name removes that drift.

I am choosing `eventArg` because the view model's map-model switching code already uses it for exactly this kind of object. Renaming toward the existing spelling touches the least code. The five handlers also invite a shared helper that takes the checkbox and the two message codes. Object initializers would shorten each one as well. I am holding back from both. This pass is meant to be a rename that is easy to review for unchanged behavior. Folding the handlers together would mix a structural change into it and make the diff harder to check by eye. If that consolidation is wanted, it can come separately.

The rename is local to each method, so the risks are small. No field or property is involved. The handler method names stay as they are, so their wiring to the checkboxes' Checked and Unchecked events is unaffected. The existing comments remain accurate. The handlers' control flow, including the `IsLoaded` check in the polygon handler, stays exactly as it is. Once the shadowing local is gone, any later mention of `EventArgs` inside these methods would resolve to the framework type. That is the point. I should still confirm nothing in these bodies relied on the old name beyond the lines being renamed.

The same sweep covers the other map files. In the view model, `edta` becomes `eventArg`. `sender1` becomes `btn`. An `is Button` check followed by an `as Button` cast becomes a single pattern match. The mismatched names `latitude3` and `latitude4` become `latitude2` and `latitude1`, matching the `loc2` and `loc1` they are parsed from. The arguments to `GetLayerForRectangle` need to keep their current order when I do this. The overview map view drops an unused `isInDesignMode` local.

The sweep also includes a few changes that are not pure renames. The map-model switch publishes renamed `MapModel` members: `Map2D`, `MapSatellite` and `Map3D`. Those need their enum declaration and every consumer updated together. The overview map's `DisplayType` switches from `Area` to `Mini`, which changes what it reports in callbacks. Both of these need a separate look beyond the rename.

For verification, the code-behind here is hard to unit-test. The build succeeding is the main check for the rename. A behavioural check is still worth having. Toggling each layer checkbox should publish a `MapEvent` whose `Code` matches the checked state, with `Parameter` "1" and `SourceModule` "MapModule", exactly as before.